Under Mono, the movie player's control bar stops showing once it leaves full screen, because the bar's owner switches between the main form and the full-screen form. The bar should keep the main form as its owner and still sit above the full-screen video.

Right now the movie display code sets controlform.Owner to videoFrom when it enters full screen, or when the bar appears while videoFrom is visible. It sets the owner back to mainform when full screen ends. Under Mono, a bar whose owner changes never shows again. So I keep the owner fixed at mainform and get the layering from TopMost instead: true while in full screen, false when leaving it. The first-show path that used movieDisplayPanel.Parent should also just use mainform. The flash panel's bar should get the same treatment, and its TopMost also needs clearing on exit.

Because the bars then stay owned by the main form, that form should dispose its owned forms when it closes. The test helper's CloseForm has to detach them before closing.

The movie full-screen test should pin down that Bar(c).Owner stays host before entering full screen, during it, and after Escape. It should also check that TopMost is true in full screen and false afterwards.